The friend reward rows still name the event system through the old DCEvent qualifier, while the event types are being consolidated so every handler refers to them one way. InviteFriendReward should compile against the unified event types, matching the other panels.

InviteFriendReward implements DCEvent.EventManager.IHandler and takes a DCEvent.IEvent in OnEvent, then checks whether the event is a Network.ResPacket.GetFacebookInviteRewardRes. The same DCEvent prefix appears across the friend panels, and some stage files use GameMessage.IEvent instead. The event types are probably being gathered into one place. After that, the old qualifier either breaks the build or points at a second, separate interface. I will drop the prefix and use EventManager.IHandler and IEvent unqualified, the same as RecommandReward, FriendShipGift and the others.

I am not keeping a DCEvent alias because the goal is one spelling across the project. The response packet type keeps its Network.ResPacket qualifier, and the Unregister call in OnDestroy stays as it is. I still need to check that a using directive or the enclosing namespace makes EventManager and IEvent resolve to the single shared types. The check that matters is that it compiles and that claiming a reward still reaches OnEvent.